Choosing to add a device from the main window currently does nothing, because the manager's AddDevice method is empty. The action should reach whatever part of the application actually adds devices, so users can add one from the menu.

AddDevice in this manager has an empty body, so the menu entry wired to it is a no-op. The manager does not itself know how to create or configure a device; that belongs to the hosting application. So I raise the AddDeviceRequested event from AddDevice, with the manager as sender, and let subscribers do the work. Calling into AppHelper.Controller directly would tie the manager to one host and duplicate logic that lives outside it. The event is raised only when it is non-null, so with no subscriber AddDevice still quietly does nothing instead of throwing. I pass null rather than an EventArgs, so handlers must not dereference the argument.

While in the file I drop the CalraVia.Core.Log and calravia.GUIMaster.Forms.Tests usings, which I believe are no longer referenced here; the build will confirm that. A test should pin down two things. Calling AddDevice raises the event exactly once, with the manager as sender. Calling it with no subscriber throws nothing.